The RueSalvesen JAGS data builders are full of casts that do nothing. Fresh two-dimensional double arrays are explicitly cast to Matrix<double>, and per-minute player rate sums wrap divisions that are already floating point in (double). The noise hides which conversions actually matter, such as the single place where an integer counter must become a double. It also misleads readers about how each division is evaluated. I want these builders to read plainly, with every conversion that remains being one that is needed, and with identical matrices and contribution values.

Today InitializeMatrices fills TeamMx, GoalMx, RoundMx, DayMx, AttackScaleMx and DefenceScaleMx with expressions like (Matrix<double>)new double[NoMatches, 2]. GetMatchSpecificJagsData builds its per-match matrices the same way into var locals. The player attack and defence contribution methods compute terms such as (double)(player.GoalsScoredSoFar / (minutesDenominator * 1.4)) * 0.4513. The denominator there contains a double literal, so the integer counter is already promoted and the division is floating point. The outer (double) converts a double to a double and changes nothing. The existing comment even admits that the division is floating point "even where the cast sits outside".

The matrix casts are redundant only if Matrix<double> accepts a double[,] implicitly. The sibling builders are getting the same treatment, with plain assignments into Matrix<double> fields and locals, so that conversion is probably implicit. I still need to confirm the operator really is declared implicit before I drop the casts, because an explicit-only operator would stop this compiling. In GetMatchSpecificJagsData the locals are currently var. Without the cast they would infer double[,] and no longer be matrices, so I have to declare them as Matrix<double> explicitly. That matches how the other builder already writes its newGoalMx and similar locals.

The pass term is the one place where a cast does real work. SuccessfulPassesSoFar is divided by minutesDenominator * 367, which is pure integer arithmetic. Without converting the counter the quotient would truncate to zero for almost everyone. So I keep (double)player.SuccessfulPassesSoFar. The second cast, on the int denominator, goes, because once the numerator is a double the int divisor is promoted anyway. The denominator product is still evaluated as an int exactly as before. It was computed as an int and then cast, so its overflow behaviour is unchanged. I reword the comment so it says precisely this: the other terms divide by a double expression, and the pass term divides by an int and therefore casts its counter.

I considered the opposite direction, making every numerator (double)counter for uniformity. But that adds casts rather than removing noise. It would also blur the signal that the pass term is the special case. Leaving the outer parentheses in place keeps each term's shape familiar, and since they only group a single division they do not change the result.

Other files need matching work. The other builder has the same matrix casts in its InitializeMatrices and GetMatchSpecificJagsData. Its team and player contribution sums carry (double) around additions that already contain 5.0, 1.5 or 20.0. Another builder casts homeIndex to int before adding one, which is probably redundant as well if those indices are already ints, and I should confirm that. The contribution methods are private and their results feed the scale matrices, so as long as every value is bit-identical, nothing downstream should notice.

A test should pin the numbers, not the syntax. I want a player with known counters, including fewer than 90 minutes so the 90-minute floor applies. That player's attack and defence contributions should match the values produced before the cleanup, for example the goal term's documented ≈ 0.00358. A case with a non-zero pass count should confirm the pass term is not truncated to zero. For GetMatchSpecificJagsData, a check should cover matrix dimensions (matchNumber by 2, and NoTeams by NoRounds for days) and a few filled entries. That makes sure the explicitly typed locals still produce the same JagsData.